Muting the menu music doesn't stick. Once Mute is tapped and the music stops, it starts again the next time the menu sets up the background music, for example on returning to the menu. The music should stay silent until the player unmutes.

When the menu sets up the background music, it keeps the s_bg object across scenes and enables its AudioSource. It then calls Play whenever the source is not already playing. That check exists so that coming back to the menu does not restart the track. But a muted track is also "not playing", so this pass starts it again and silently undoes Mute. The saved "sound" preference is what Mute changes, so I will also require PlayerPrefs.GetInt("sound") to be 0 before calling Play.

I am reading 0 as sound on. That fits the default, because GetInt returns 0 when nothing is saved, so on a first launch the music still plays. I still need to confirm that Mute writes a nonzero value when muting and 0 when unmuting, and that unmuting calls Play itself. This pass will no longer restart the music on unmute. Enabling the AudioSource stays unconditional, which is harmless because an enabled source does not start playing by itself. A test should check three things: music plays on a fresh start, stays stopped after Mute and a further run or menu reload, and plays again after unmute.